On a Pfettendach (purlin roof), the saved roof data places every purlin 10 cm away from where the drawing shows it. After saving and reopening, the roof hooks no longer sit on their purlins in the data; they hang just outside them. Printing covers this up with its own shift of the purlin paths. Saved purlin positions should match the drawn purlins. Hooks should land inside a purlin after a save and reopen, and the printout should be correct with no correction of its own.

For a horizontal member (purlin or batten), the control's Position_cm does not match the drawn rectangle: scaleObject draws the member 10 cm off from that position. The export in toDatenDachzeichnungDachkonstruktion builds EckpunktOben straight from dk.EckpunktOben.Y, so the saved corner points end up 10 cm from the drawn purlin. On load, the control is rebuilt from GraphicsPathSparren.GetBounds() scaled by 100 into cm, with no adjustment. PrintRangeDachzeichnung shows the symptom: it translates the paths from getPfettenEckpunkteVonLinksUnten_m by -0.1 before drawing. Hooks are placed against the drawn purlins, so in the data they fall outside them.

I'll fix the data at its source. On export I subtract 10 cm from the Y of horizontal members. On load, here, I add the same 10 cm back to the Y taken from the bounds, so the offset round-trips and the on-screen position is unchanged. "Horizontal" means Width > Height in both places. Rafters and square sections get no offset, so they stay as they are. I also remove the print-time translation, since it would now shift the purlins twice. Removing it also stops Transform from changing the returned paths in place. A test should fill a Pfettendach, run the statics, save and reopen the file. It should then check that each hook's average Y lies within some purlin's bounds, and pin the purlin and hook counts.